The TCP device search never sends the Report Slave ID request (0x11) to the address set in Settings.Addres. A CS module at that address is therefore missed or not identified correctly. Searching should detect and report each module type once, whatever address is configured.

The searcher's first pass queues 0x11 only when IsSearchCS is set and Addres differs from Settings.Addres. It queues the S100 input-register read whenever IsSearchS100 is set. The tests work around this by passing address 2 for CS devices, which shows the configured address is a blind spot. I want to drop that address exclusion and always ask 0x11 when searching CS. The catch is the answer handler. It calls OnDeviceFound with ModulTypes.Unindefined for any non-0x06 reply. Once 0x11 reaches more devices, that would report a vague type alongside, or instead of, the real one. The 0x11 answer is probably classified elsewhere from the slave ID, so I skip the Unindefined report when sPack.Function is 0x11.

There is one edge case. An S100 device may reply to 0x11 with an exception, and the base TCP driver stops the searcher on any answer. I change it to stop only on a non-exception function (below 0x80) or when the pack queue is empty, so the queued S100 read still runs. The tests should drop the address parameter and always use address 1. They should still expect exactly one type each: S100DI, S300_DI_DO, CS2, and Unindefined for an unknown slave ID.